The Facebook analytics calls in our FB API wrapper build their parameter dictionaries from string literals typed inline. Examples are "UserType", "Name", "Levels", "PropCount", "Video_Interval" and "InstallAppTime". The same names are repeated across the video, interstitial, get-prop, use-prop, level-complete and tutorial events. Nothing ties them to the parameter names we keep centrally in FbEventParameterName. A typo or a rename can silently split a metric on the dashboard. These events should use the shared parameter-name definitions, so every event reports a parameter under one consistent, maintainable name.

Right now each LogAppEvent call builds a Dictionary<string, string> with hand-typed keys. The rewarded-video event uses "UserType", "FirstVideoLevel" and "Video_Type", and adds "Video_Interval" when the show succeeds. The interstitial event uses "UserType". The get-prop and use-prop events use "Name", "Levels" and "PropCount", and get-prop also uses "From". The level-complete event uses "InstallAppTime", "SlideRightWords" and "SlideWrongWords". The tutorial dictionary writes "Levels" by indexer. The event names already come from FbEventName. The parameter names are the one place still left as free text.

The fix is to key these parameters on the existing FbEventParameterName members: UserType, User_FirstVideoLevel, Video_Type, Video_Interval, Item_Name_s, Player_Level_s, Item_Prop_From, PROP_COUNT_S, INSTALL_TIME_S, SLIDE_RIGHT_WORDS_S and SLIDE_WRONG_WORDS_S. I could add new constants that mirror each literal exactly. But the shared members are what other code probably already reports under, and the goal is one name per concept. So I use those members and add nothing new. "Levels" in the tutorial event maps to Player_Level_s as well. The comment there notes that it sends CurrentLevel rather than PlayLevel, and that stays as it is. Only the key changes.

The real risk is that the constant values may not equal the literals they replace. Several names suggest they might differ. User_FirstVideoLevel replaces "FirstVideoLevel", Item_Name_s replaces "Name", and INSTALL_TIME_S replaces "InstallAppTime". If any value differs, the parameter keeps flowing but under a new key. Historical dashboards and funnels would then break at that point. I need to open FbEventParameterName and compare each value. Then I either accept the rename on purpose or tell whoever owns the analytics reports. I can't assume the values match.

Another edge case comes from the collection initializers. They call Add, so if two constants resolve to the same string inside one dictionary, the call throws an ArgumentException at runtime instead of failing at compile time. For example, Player_Level_s could collide with something else in the prop events. In the level-complete event, the literal "fb_level" sits next to the new keys, so I should check that none of them equals "fb_level". The tutorial path uses the indexer, so there a collision would silently overwrite a value instead of throwing. The Video_Interval key is added with Add after the initializer, so it must not match any of the four keys set above it.

Some keys stay literal for now. "fb_level" looks like a Facebook standard parameter name rather than one of ours. "HintsNum" and "ShuffleNum" stay literal, as do the tutorial's "FirstWord", "SecondWord", "LevelFinished" and "ClickGotIt". I'm leaving these alone unless matching constants already exist, and that is worth a quick check so the file ends up consistent. Nothing else in the file's logic changes: values, conditions and the Video_Interval bookkeeping through PrefsKey stay the same.

A test should capture the dictionary each event passes to LogAppEvent and assert the exact key strings. That pins down the wire names, so any change in the constant values shows up as a test failure rather than as a quiet dashboard split. It should also call each event once to prove that no initializer throws on a duplicate key. It should cover the success path of the video event that adds Video_Interval, and the tutorial event with its CurrentLevel value.